CZG document views track their own "destroyed" state instead of relying on the common form base. The same closing semantics exist in two places and can drift apart. All document views should share one common base for this, so closing behaves the same everywhere.

Today CzgDocumentViewBase derives directly from DockContent. It declares its own Destroyed property with a protected setter and a virtual Destroy() that sets Destroyed to true. Views that cannot close, for example while input validation is unfinished, leave it false. The project's BaseForm probably already carries these same members, so document views duplicate it. Views built on other bases, such as the logic scheme editor, get the behaviour only from that common base. I will switch the base class to BaseForm and drop the local copies. Keeping them would only hide the inherited members and split the state in two.

This only holds if BaseForm still derives from DockContent, so docking, TabText and the OnEnter and OnFormClosed overrides keep working. I still need to check that Destroy there is virtual and that the Destroyed setter is at least protected. Subclasses that override Destroy or set Destroyed must compile unchanged. Callers that check Destroyed after a close attempt must see the same value. A test should confirm two things. Destroy() sets Destroyed, and a view that refuses to close keeps it false. The view should still dock as before.